The histogram control exposes its hovered level through a public field named `PintX`, which is a misspelling. Anyone reading the control's API or binding to the level under the mouse has to guess that "Pint" means "Point". I want this public member to have a correctly spelled, self-explanatory name, `PointX`. Its meaning and behaviour stay exactly as they are: it holds the level last under the mouse, clamped to 0..255. Code that reads it should use the corrected name from now on.

The control keeps a public int `PintX`, documented as the level last under the mouse and always within 0..255. The mouse-move handling takes the client X from `PointToClient(Control.MousePosition)`, adds one, and clamps the result to 255 at the top and 0 at the bottom. It then uses that value to index `RCount`, `GCount` or `BCount` according to `type`. In RGB mode it only records `CountR`. In the single-channel modes it also writes "Level : … Count : …" into `kryptonLabel1`. The only problem is the name, which looks like a typo for "Point".

The fix is a straight rename of the field to `PointX`, plus every read and write of it in this method. I am not changing the semantics at the same time. The "X plus one" offset and the clamping both stay exactly as they are, because mixing a behaviour change into a rename would make the change harder to review. I considered leaving the old name in place as a forwarding property for compatibility. I decided against it: it keeps the typo alive, and since this is a field, a property alias would not be binary compatible anyway.

This is a public field, so any consumer that reads `PintX` will stop compiling. I still need to search the solution for other references, such as forms that host the histogram or designer files, and update them. I am not claiming there are none. A test should check that after a simulated mouse position `PointX` is clamped into 0..255, and that the count fields and label text match the value at that index for each `GetkindHgr` mode. Those results should be identical to what the old name produced.